Streaming chat requests build their own HTTP client with an infinite timeout, so a server that accepts the connection but never answers hangs the caller forever. Callers need a way to set a timeout for chat requests. Streamed result chunks should also give direct access to their reasoning text and content.

Today StreamChatAsync creates a fresh HttpClient with Timeout set to InfiniteTimeSpan, and nothing on the api object changes that. A silent endpoint therefore blocks the stream indefinitely. The api already carries ApiKey and ApiUrlFormat, so the simplest fix is to hang a client factory off the api and let StreamChatAsync ask it for a client. The factory is optional: when it is null, the null-coalescing operator falls back to the current infinite-timeout client. That keeps existing callers unchanged while letting new ones set a timeout. I keep the `using` so the factory's client is still disposed after each request. This matches the factory handing out a new client on every call.

A test should point ApiUrlFormat at a loopback listener that never replies, use a short factory timeout, and expect an OperationCanceledException well before a generous bound.

Separately, the chunk result type gets ReadThink and Read(ref text) methods. They just delegate to Helper.GetThinkingText and Helper.ExtractChatContent, so callers can write chunk.Read(ref text) instead of calling the helpers directly. Their behaviour still rests on those helpers, which I should check.